In ChildrenTest1, the coroutines that collect waypoint objects use placeholder local names: dummy, dummy1 and tt. These names don't say what they hold, which makes the point-gathering loops harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

Two loops in ChildrenTest1 gather waypoints the same way. Each waits 0.2 seconds. It then builds a name from getname plus (i + 1), with a "d" in the middle for the second loop, and looks the object up with GameObject.Find. If the result is not null, it goes into points. The string is called dummy in one loop and dummy1 in the other, and the found object is tt in both. None of these names tells a reader what the value is. I'll call the string pointname and the object point. The two locals live in separate loop scopes, so both loops can use the same names, and the "1" suffix is no longer needed.

This is a rename only. The concatenation, the print of the name, the null check and the Add call stay as they are. ChildrenTest has the same two loops with the same placeholder names, so I'm renaming them in both classes for consistency. Nothing new needs testing. What I should check is that waypoint lookup still fills points as before and that the printed names are unchanged.